The test suite is full of internal job codes like "J23", "J03", "J08" and "J14". They appear in doc comments, temp file names, ribbon tab names, error codes and line names. Readers outside the planning that produced those codes can't tell what a test is about. The tests should describe each feature in plain words, and the names and values they create should say what they are for.

In the convert-to-VELVEREN test, the class summary opens with "J23 Convert to VELVEREN Route". The saved project goes to a temp file prefixed "J23-". The comment on binding plug-in parameters points back to "(J03)". None of these codes mean anything without an outside list. They do no functional work: the prefix only keeps the temp .rvt file distinct, and the GUID already guarantees uniqueness. So I'll drop the summary prefix and the "(J03)" reference, and swap the file prefix for "convert-route-". I'm not renaming classes or methods, because that would disturb test discovery and other references for no gain.

Other test files need the same cleanup. The draw-route test saves under "J14-". A ribbon test builds a tab named "J08" with temp families under "j08-" and line names starting "J08 ". The shortcut test's version string starts with "J02-". The error-report test uses "BBP-J05-001" with method "J05". The help and theme summary cites J54 and J07. Where a code string is both sent and asserted, as ErrorCode is, the sent value and the expected value must change together. The remaining files probably need a search for leftover J-codes. The tests should behave exactly as before.